The UI tests open forms from the main window's menu in different ways. One test class has a private helper that searches every top-level menu for an item by its text, then waits for the child form. Another indexes the first menu, clicks the item and takes the last MDI child of the wanted type. This duplication makes the tests drift apart and harder to maintain. I want every test to open a form from the main menu in one consistent way, with unchanged test behaviour.

ArchiveFormTests has a private Menu helper. It flattens the drop-down items of every top-level ToolStripMenuItem on main.MainMenu and returns the first one whose Text matches, such as "电子档案查询" or "电子档案录入", for the test to click. The test then calls Child<T>, which pumps the UI for up to 200 ms before fetching the form. The check test does the same job differently: it casts main.MainMenu.Items[0], finds "电子档案复核" among its drop-down items, and takes main.MdiChildren.OfType<FrmCheckCustQuery>().Last(). So there are two lookups (search all menus versus a fixed first menu) and two ways to get the child. A fix to one never reaches the other.

I plan one shared helper on the existing Ui test class. It takes the main form, the top-level menu index and the item text, and returns the opened form typed as T. The explicit index matches how the check test already addresses the archive menu. It also avoids the quiet "first match anywhere" behaviour if two menus ever share an item text. All three archive items live under menu 0, so each call site passes 0. After that, the private Menu helper in ArchiveFormTests has no callers and goes away. Child<T> stays, because the entry form FrmCustInfoImport still opens from a button handler, not from the menu.

Two edge cases matter. First, the re-open path: the query form is closed and then opened again from "电子档案录入". The helper must hand back the freshly created form, not the closed one, which is why taking the most recent matching MDI child after pumping matters. Second, a misspelled menu text should fail loudly rather than return null. The existing assertions already pin down the behaviour: the query title, the row count, PanelInput visibility and PanelCheck visibility. They should pass unchanged once the helper is in place.